The header-parsing code in the LogConv namespace writes out `System.Text.Encoding.ASCII` in full on every field it decodes: callsign, name, street, city, state, postal code and club name. The repeated namespace prefix makes the block long and hard to scan, and it hides the offset arithmetic that actually matters. The code should read cleanly, with no change to how any field is decoded from the header bytes.

Right now the constructor reads 800 bytes into `Na9Header`. It then slices out each field with `System.Text.Encoding.ASCII.GetString` at offsets built from `NA9_CALL_SIZE`. The callsign takes the first `NA9_CALL_SIZE` bytes. Name, street, city and state are 30 bytes each, the postal code is 5, and the club name is 30 starting at `NA9_CALL_SIZE + 126`. Writing out the full namespace on each of those calls is pure noise. The file already imports `System` and `System.IO`, so adding `System.Text` alongside them is the consistent fix. A local alias or a helper method would be heavier than this needs.

The behaviour must stay byte-for-byte identical. I'll keep every offset and length exactly as it is and change only the qualification on `Encoding.ASCII`. I should check that nothing else in the namespace defines a type called `Encoding`, because that type would take precedence over the `using` and `Encoding.ASCII` would no longer mean `System.Text.Encoding`. There is also a stray `BitConverter.ToChar` call whose result is discarded. It is unclear what it was meant for, and I'll leave it alone because this is a readability cleanup. No other file needs to change.

A test for this is simple. Feed an 800-byte header with known ASCII text at each offset and assert that `Callsign`, `MyName`, `MyStreet`, `MyCity`, `MyState`, `MyPostalCode` and `ClubName` come back unchanged. Include the trailing padding, because nothing trims it.